The query that groups table rows by timestamp range never runs. Building its SQL text fails with a format error, so the catch block only logs the table name and no data comes back. The query should build correctly for every table definition and return its grouped results.

Right now the command text comes from a string builder template that uses {0} for the table, {1} for the column in the range filter "b.{1} >= ? AND b.{1} <= ?", and {2} in "GROUP BY {2}". The string.Format call passes only two arguments, TableName and IdColumnName. Index {2} has no argument, so string.Format throws FormatException before the command executes. The catch below logs the table and moves on, which hides the fault. There is also a second problem: {1} gets the id column, even though the two parameters that follow (pStart, a "from") describe a time range.

I am passing three arguments: TableName, TimestampColumnName for {1}, and IdColumnName for {2}. That way the range filter runs on the timestamp and the grouping runs on the id. I still need to check the lines before this for any other {n} use. A test should build the command for a sample table definition, assert that no exception is thrown, and assert that the text contains the timestamp column in the WHERE clause and the id column in GROUP BY.